The payment tracker's code that prints each payment's report and then renders all of them together to PDF no longer compiles against the current reporting library. The calls still use the older call shapes. I want this path building again against the library's present signatures, with the same behaviour as before: payments whose type has no report are skipped, and the rest are combined into one PDF.

For each payment, the loop asks PTReport.GetPaymentRpt for a report name and a paper orientation. An empty name means the payment type has no report, so that payment is skipped. Otherwise it runs PrintLib.RunDataEngine to get a print result pt and collects the main result document. Finally Print.RenderReports turns the collected reports into a PDF, and the method returns false when the status is not PrintStatus.Ok. Those three calls pass paperOrientation, pt and retValue by ref, and use PrintFormat.Pdf. The library now declares those parameters as out and spells the enum member PDF, so the file fails to build.

The fix is only to the call sites: switch the ref arguments to out and use PrintFormat.PDF. I'd rather not wrap the library or add overloads there. Because out overwrites the values, any initialisation of paperOrientation, pt or retValue before the calls is now dead, and that still needs a look. Report names and the skip rule stay the same. The other payment tracker call sites, such as GenerateReport, move to the new signatures alongside this. A test should check that a payment without a report is skipped and that several reports still produce one PDF with an Ok status.